The option-menu entry that toggles downloading Wretch photos at original size is referred to everywhere as `item18`, a name that says nothing about its purpose. It should carry a descriptive name across the form, the downloader and the tests, so readers can follow where the Wretch original-photo setting is read.

Today main_form holds the "Wretch original photo" MenuItem in a field called `item18`. It adds it to the Option menu, flips `Checked` on click, and passes it into the download_photo constructor. There it is stored as `parentitem` and read in two branches. One rewrites wretch links when the item is checked. The other reports an error and drops the queue entry when it is unchecked and the link contains "wretch". The download tests click `form.item18` to turn the option on. The numeric name is opaque, and the generic `parentitem` hides which setting gates those branches.

This is a pure rename with no change in behaviour. The field becomes `wretch_original_item`, and so do the constructor parameter and the stored copy (`parentwretch_original_item`), which keeps the existing `parent` prefix convention. The field is internal, so the test project reaches it by name. Both test methods that click it must be updated or they will not compile. No new test is needed. The existing download tests already check that toggling the option still routes wretch links correctly.